The web UI test fixtures still mark their once-per-fixture setup with NUnit's old TestFixtureSetUp attribute, which newer NUnit versions no longer accept. These fixtures, SilverTabContainerTest among them, should build and run under the current NUnit. The once-per-fixture Selenium check must keep working, and unused usings should be removed.

SilverTabContainerTest has an Init method marked [TestFixtureSetUp]. Its comment says the check runs once for the fixture, not per test. Newer NUnit removed that attribute, so the fixture probably fails to compile after an NUnit upgrade. The same pattern shows up across the other web test fixtures, including the TestFixtureTearDown cleanup in the account-picker fixture. The direct replacement is [OneTimeSetUp], which keeps the once-per-fixture meaning. Swapping in plain [SetUp] would run the check before every test, which is not the intent the comment states.

While I'm in this file I'm also dropping the Controls.Setup and Initialize usings. They look unused here, but I need to confirm the file still compiles without them. A good test is to run the fixture and confirm Init runs exactly once, before the first test. I also want to confirm that a missing Selenium configuration still stops the whole fixture early.